When a treatment label is turned into a compound name by stripping its dilution, amounts written in micromolar or as a percentage are not reliably removed. Labels such as "Drug (10 uM)", "DMSO 0.1%" and "Ethanol (2 %)" should reduce to "Drug", "DMSO" and "Ethanol". If they don't, wells that share a compound end up grouped apart.

The metadata join lets a pseudo-column come from a source column through the RemoveDilution transform. It is meant to keep only the compound part of a treatment string. The labels I care about mix several styles. The amount can sit in parentheses or stand bare after the name. The unit can be molar ("10 uM") or a percent sign, and there may or may not be a space before the "%". I still need to look at the transform itself to see which of these forms it fails on. My guess is that it handles one unit family or one layout only. I want one rule that accepts an optional parenthesis, a decimal number, optional whitespace and a molar-prefix or percent unit, and then trims what is left. That should be better than adding more special cases.

The test goes through MetadataJoiner.JoinByMapping with a Compound pseudo-column built from Treatment. It covers three wells, each with one of these shapes. It then checks the resulting names in order. That covers the bracketed molar, the bare decimal percent and the bracketed spaced percent cases.